The signal-expression link renderer still checks for the old `BinarySignalOperator.And` operator, but signal expressions now use the set-style `Intersect`/`Union` operator type. Links to combined signals should keep working: intersections still render comma-joined, and every other operator still uses the "~" form.

`ToUriParameterValue` renders the left and right sides of a binary signal expression. For `BinarySignalOperator.And` it joins them with a comma. Any other operator goes into parentheses with "~". Elsewhere the code already uses `SignalExpressionOperator.Intersect`, for example in the filter builder, which maps it to `IndexExpressionOperator.Intersect` and otherwise to `Union`. So this check refers to the old operator type and needs to move over. The doc comment also names "And" and should say "Intersect" to match.

I switch the comparison to `SignalExpressionOperator.Intersect` and change the doc comment to name "Intersect". The output format stays the same, so existing links still look identical. The fallback branch should probably still cover union, and any later operator, with the "~" form. A test should pin two cases: an intersection of two signals renders as "a,b", and a union renders in the parenthesised "~" form. Nested expressions should recurse the same way.